The host's state dump prints the user's level, gold, silver and experience, but not their settings. Anyone checking the dump cannot see which graphics quality or music volume is active. The same summary line should also show both values, with the volume formatted independently of the machine's locale.

The dump code writes each panel's type name and texts. It then writes one line for SettingsModule.User with level, gold, silver and experience, and after that describes the current robot if there is one. The user's Settings object has QualityLevel and MusicVolume, and neither appears anywhere in that output. The simplest fit is to extend that same user line rather than print a separate one. That keeps all per-user facts together and leaves the robot line and the early return when robotRow is null untouched.

MusicVolume is probably a floating-point value. Plain concatenation would use the current culture and could print a comma decimal separator, so I format it with CultureInfo.InvariantCulture. That needs System.Globalization to be imported in this file, which I still need to confirm. QualityLevel is concatenated as-is, whatever its type prints as. A test should check that the line ends with the graphics level and a dot-separated volume under a non-English culture.